When an Aditum TEF payment is being polled and a poll throws, or the server answers with a non-success HTTP code, the caller never hears about it. Today the exception is only logged and polling continues every second, or the method silently returns. The screen waiting on the payment can hang with the transaction still marked active. Every failed poll should end the wait, clear the in-transaction state, and report an error to the caller with a readable message.

Both polling loops re-post the PaymentRequest to _urlAuthorization every second and read Status from the reply. In the catch blocks of both loops, the exception is written via Log.SalvarLogDia and nothing else happens. The while(true) then keeps going, so one bad reply leads to endless retries. EmTransacao stays set, and OnFinalizar is never invoked. In the second loop, the non-success HTTP branch clears EmTransacao but returns without calling OnFinalizar, so the consumer is left waiting there too. The comment above the first loop says a failure ends the wait "on a break after OnFinalizar", but that is not true for the catch.

I'll make each catch clear EmTransacao, call OnFinalizar with code 1, a generic error message and the current retTransacao, then break. The non-success HTTP return in the second loop gets the same OnFinalizar call, using the existing "servidor não está respondendo" wording. I'm not adding retry counting, because a silent retry is exactly what hides the failure. retTransacao may be partially filled at that point, so the consumer should treat code 1 as failure no matter what it contains. I'll update the comment to match. A test should force an exception, and separately a non-2xx response, and assert that OnFinalizar fires once with code 1, EmTransacao is false, and polling stops.